The AAC raw data block parser does not handle data stream elements (ID_DSE). When a frame contains one, the parser does not consume its bits, so the elements that follow in that frame are probably misparsed. DSE payloads should be read and skipped correctly, including the byte-aligned case, so streams carrying ancillary data parse cleanly. The same gap exists in the wrapper's codec specification and in the AAC format code.

The element loop in the raw data block parser switches on SyntacticElementsIds and dispatches SCE/CPE/LFE, PCE and others, but it has no branch for ID_DSE. Whatever the default path does, DSE bits are not consumed with DSE syntax. The bit offset then lands somewhere wrong, and the elements that follow in that frame are probably parsed from the wrong position. The fix is a dedicated data_stream_element reader, dispatched right next to the LFE case. It reads the 4-bit element tag, then the data_byte_align_flag bit, then an 8-bit count. When the count equals 255 it adds an extra 8-bit escape count. If the flag is set, it aligns the bit offset to a byte boundary with the existing byte_alignment helper, called as byte_alignment(0, bitOffset), the same way program_config_element does. It then reads count bytes.

I collect the bytes into an array rather than just jumping bitOffset forward. This mirrors the spec's structure, and later code could expose the payload, though for now it is discarded. The identical routine also has to go into the AAC parser in the audio/video formats project, which uses ByteController instead of ToolsClass. Tests should pin down three things: a DSE with count below 255, one using the escape so the total is 255 plus the extra byte, and one with the align flag set while the bit position is unaligned. In each case the offset after the element should match, and the following element should parse correctly.